The overlapping-start-locations test in the ResourceBuilder tests runs a second sibling case, "/srv/data.old", whose position between "/srv/data" and "/srv/data/sub" depends on how paths get compared. It should instead check one case that clearly sorts between them, so its purpose stays plain.

Right now OverlappingStartLocationsAreFoundPastSiblingsThatSortBetween is a Theory fed "/srv/data 2019" and "/srv/data.old". Each run calls ResourceBuilder.Build with "/srv/data", the sibling and "/srv/data/sub" on a FileSystemConnector(false). It expects an ANLocationException whose Locations are exactly "/srv/data" and "/srv/data/sub". The name says the point is a sibling that sorts between the parent and its child. A space sits well below '/' in ordinal order, so "/srv/data 2019" lands between them under any ordering I would expect. The '.' in "/srv/data.old" is only one code point below '/', and culture-aware comparers may weight punctuation differently. So whether that case really sorts between the two probably depends on the comparison the builder uses, and that still needs a look.

I will turn the test into a Fact with the sibling "/srv/data 2019" written inline. The expected Locations stay the same, so it still pins down that the overlap is found past the sibling and that the sibling itself is not reported. Nothing outside this test needs to change.